The facility size panels still take the old application-side refrigerant size setting. The other size panels now pass around the setting from the shared ValleLia Tools library. The two types have to match, so this panel needs to switch to the Tools one as well.

In SetSizePanel the bare name RefrigerantSizeSetting appears in three places: the refrigerantSetting field, the constructor, and SetRefrigerantSetting. The name probably resolves to the application's own type through the file's using directives. The panels this one works with are moving to the ValleLia.Tools type. SetSizeContextPanel's constructor and its SetRefrigerantSetting, and the RefrigerantSizeSetting property on the other size panel, now all expect or expose the Tools type. If this panel keeps the old type, the setting can no longer be passed between them.

I will write Tools.RefrigerantSizeSetting at each of these uses rather than add a using for ValleLia.Tools. That using would probably make the short name ambiguous while the old type is still in scope. Because the class sits in ValleLia.Commands.Facility, the qualifier Tools should resolve to ValleLia.Tools. SetRefrigerantSetting keeps its matching logic. It reads Size1, Size2 and Size3, tries each row until one gives the same three sizes, and otherwise ends on the last "サイズ未定" row. That logic now depends on the Tools type's rows and ordering, which still need a look. A test should check that an existing size pair or triple selects the same row as before, and that unmatched sizes fall back to the last row.